The confirmation dialog for restoring Learn content (resetting coachmarks) explicitly overrides the alert dialog's text alignment instead of relying on the shared default. That makes it look and behave differently from other alert dialogs and ties this screen to an alignment option that is being reworked. It should just use the standard alert dialog text layout.

Right now `OpenConfirmRestoreLearnContentDialog` builds an `AlertDialogView` and calls `InitializeLabels` with the localized title, description, continue and cancel strings, an empty fifth string, and a named `isCenterAlignText: false`. This is the one place in the method that forces a non-default layout. Since the alignment handling in `AlertDialogView` is changing elsewhere, probably with that parameter being removed or its meaning changing, this call site needs to stop passing it. Otherwise it either won't compile or will keep requesting a layout the shared dialog no longer offers.

I'll keep the four localization keys and the trailing empty string, and just drop the named argument. I won't replace it with some other per-call alignment flag, because the aim is for this dialog to follow whatever the shared default is. The confirm handler is untouched: the dialog still hides on confirm and on cancel, and the coaching state is reset only when confirm is true and the data source is still alive. I still need to find any other `InitializeLabels` callers that pass `isCenterAlignText` and update them. A test or visual check should confirm the dialog opens with the right strings and that confirm and cancel behave as before.